Signing out of every MSN endpoint with LogoutAll can fail partway through, probably because logging out changes MPOPList while it is being walked. Separately, stripping the scheme from a URL leaves "//" at the front of the result. Both should just work.

LogoutAll walks MPOPList directly with foreach over DictionaryEntry and handles each MSNMPOP it finds. It skips this client's own endpoint so that Logout can sign it out once, after the others. If logging out an endpoint removes its entry from MPOPList, which still needs a check, the enumerator is invalidated and the loop throws. I would rather not rework how the logout removes entries, so I iterate over a copy made with new Hashtable(MPOPList). That lets the original change freely, and every endpoint present at the start still gets visited.

RemoveHeaderPrefix finds "://" and takes the substring from i+1. That only skips the colon, so "http://host" comes back as "//host". The offset and length have to account for all three characters of the separator, so I use i+3 and Length-i-3. A URL with no "://" is still returned unchanged, and one that ends right at the separator gives an empty string. Tests should cover "a://b" returning "b", input without a scheme, and LogoutAll running over several endpoints without throwing.